In Lifebar, the SpriteRenderer field is named `sprite`, so the frame update reads as `sprite.sprite`. That is confusing next to the `sprites` array of Sprite assets. The field should be named for what it holds so the code is clear to read, with no change in behaviour.

Lifebar caches its SpriteRenderer in a private field called `sprite`, which it fills in Start via GetComponent. SetFrame then assigns `sprite.sprite` from the `sprites` array. It clamps the ratio to 0..1 and scales it by `sprites.Length - 1`, so only a ratio of 1 reaches the last sprite. With three names that close together, a reader can easily mistake the renderer for a Sprite asset. I'm renaming the field to `spriteRenderer`, which says what it is.

Because the field is private, the rename touches only its declaration, its assignment in Start and its use in SetFrame. The public `sprites` array keeps its name, so serialized inspector data is not affected. Other code probably does not reach this private field, but a quick search is worth doing. The index math and the early return when `sprites` is empty stay the same. Any test only needs to confirm that SetFrame still picks the same sprite for a given ratio.